Leaving the account creation form and coming back through the choose-path panel leaves the bootcamp screens in a bad state: the country dropdown should list each country once and have nothing selected on re-entry. Panels must rebind their UI reliably every time they load.

In OnViewPreLoad this panel fills premiumPanel and freePanel with the ?? operator. That operator ignores UnityEngine.Object's overloaded null check. A reference whose object has been destroyed but is still assigned is kept, when it should be looked up again under "Panel/Horizontal Scroll Snap/Content". The same pattern appears in the other bootcamp panels, and the account form's comment already names the problem. So re-entering the flow probably works against stale components. I'll switch each fallback to an explicit != null ternary, which goes through Unity's comparison. The ?. and ??= forms would have the same flaw. Inspector-assigned references that are still alive are still kept.

The other bootcamp views need the same treatment. A test should open the account form, pop back to ChoosePathPanel, choose a path again and confirm the modal. It should then assert that the dropdown shows -1 with the same option list as the first time.